On the floor map screen, choosing floors quickly can leave the wrong floor's map on screen. An earlier, slower load can finish after a newer choice and draw its image over the floor the user actually picked. A cancelled load can also carry on and still try to show its image. Pausing and resuming the screen makes a single tap on the floor switcher fire more than once. What is wanted is that only the most recently chosen floor is ever shown, and that each tap is handled exactly once.

Today the floor-selection method cancels and disposes the previous CancellationTokenSource and then replaces the `_cancellationSource` field with a new one. Every later use reads `this._cancellationSource.Token` again: when clearing the bitmap, inside the delayed-retry lambda, and as the token for the timer itself. Because the field is read fresh each time, an older call that resumes after a newer selection picks up the newer, live token. That older call then loads its own resource with a token nobody will cancel for it. It also swallows a TaskCanceledException from clearing the image and keeps going instead of stopping.

My fix is to capture the token into a local right after the new source is created and use that local everywhere, so each call is tied to its own cancellation. When clearing the image is cancelled, the call should return. In the retry lambda I catch OperationCanceledException rather than only TaskCanceledException. A token check like ThrowIfCancellationRequested throws the base type, and catching the base type covers both. I could have compared the floor after each await instead, but tokens are already threaded through, so capturing the token is the smaller and more consistent change.

The switcher subscribes `ItemClicked` again on every setup, which is probably the resume path, so I unsubscribe first. Removing a handler that is not attached is harmless. A test should select two floors in quick succession and assert that only the second image is set. It should also assert that one click after a pause and resume calls the handler once.